In combined filtering mode, a currency pair that the last filter run matched does not come back into the watchlist's displayed pairs when this code path handles it. It only reappears if it was just put back into the static list. Filter matches should stay visible in combined mode, so the displayed list agrees with what the filter found.

Right now, when the watchlist is in Disabled or Combined mode, this method adds the pair to DisplayedCurrencyPairs only when staticCurrencyPairsChanged is true, meaning the pair was just returned to the static list. Combined mode, though, means showing the static pairs together with the filter results. A pair that is in FilteredCurrencyPairs but that this call did not just restore to the static list never gets re-added here, so a filter match can be missing from the display.

I'll widen the condition. In Combined mode a pair also qualifies when FilteredCurrencyPairs contains it. Disabled mode keeps depending only on the static change. I'm leaving the existing duplicate guard against DisplayedCurrencyPairs in place so nothing gets added twice. I'm not adding a separate branch, because the add and the displayedCurrencyPairsChanged flag should stay in one spot. Tests should check three cases. In Combined mode a filtered pair is displayed even with no static change. In Disabled mode a filtered pair stays hidden. No duplicates appear either way. The code that fills FilteredCurrencyPairs probably needs a look to confirm it is current when this runs.